Every account that the game creates automatically for a new player is given the same fixed password, "1234". That value is sent to the policy server when the account is created and is also what the client saves locally for later logins. Each newly created account should instead get a password of its own, made fresh at creation time. The saved password must be the one the server actually stored, so the player can log in again without a new account being made. A second new account should not end up with the same password as the first.

Today the literal "1234" appears in three places. The auto-create flow in LoginState calls JsonSlot_ClientLogin.CreateAccount("AUTO_CREATE", "1234") directly when a policy connection already exists. ServerService.SetPolicyServerAutoCreateAccount builds a callback that makes the same call once the policy server connects. The create-success handler then writes "1234" into GetGameSystemData().Password and saves it. Because all three share the constant, they stay consistent by accident. If I replace it, all three have to agree on one value for the account being created.

I'll generate the password once at the start of the auto-create request, after the PolicyServer settings check succeeds. I'll use 16 random bytes from RandomNumberGenerator turned into a hex string, and keep it in a static field on LoginState next to m_Name and m_Password. The success callback runs later, so it needs that stored value to save exactly what was sent. SetPolicyServerAutoCreateAccount gets a password parameter that its callback captures, and both the already-connected path and the fresh-connect path pass the same value. I could generate the password inside ServerService, but then LoginState would have no way to learn what to save, so the value should come from the caller. Each new request makes a new password, so a retry never reuses an old one. Convert.ToHexString and the static GetBytes need a fairly recent .NET runtime, so I still need to check that the project's runtime provides them.

The existing network test checks that the host's stored password is "1234". It should instead compare the host's record against the locally saved password. It should also log in again with the saved name and password and confirm that no extra create packet is sent. Then it should start from empty data, let a second account be created, and check that both its name and its password differ from the first.